The mission pop-up script has misleading local names that make it harder to read and maintain. In the method that positions the pop-up, the world-space point and its screen-space projection are called `vc` and `s`, which say nothing about what they hold. In both loops over a mission's respects, the loop variable is named `responce`, which is misspelled and is also the wrong word, since the items are respect entries. The names should describe what the values are. Nothing the pop-up does or displays should change; this is purely a readability cleanup.

The pop-up code does two things I care about here. First, when `inte` is not null, it builds a world-space vector at height `yButtonPos`, projects it through `Camera.mainCamera.WorldToScreenPoint`, and divides the screen y by `Screen.height`. That normalised y goes into both `inte.showPos.y` and `inte.hidePos.y` before `inte.Show()` runs. Second, it walks `miss.respects` twice. The `foreach` uses a running `index` to pick the faction text: 0 is SS, 1 is Cor, 2 is Earth, 3 is Rebels. It adds a "+" only when `points > 0`, and each write is null-checked. The later indexed `for` loop looks for the first entry with positive points, writes it into `respectSS.text` with a "+", switches on `i` for the faction, and breaks.

Nothing is broken in behaviour. The problem is only that the names hide intent. `vc` and `s` make the reader trace the math to learn that one is a world point and the other a screen point. `responce` suggests a reply of some kind, when it is a `Player.Mission.Respect`. I'll rename them `buttonWorldPos`, `buttonScreenPos` and `respect`, because those match the type and the role. I'm leaving the `y` local alone, since it is short-lived and its meaning is clear from the division. I'm not restructuring the four near-identical switch cases into a lookup, even though the repetition suggests it. That would change the shape of the code and its null-check behaviour per faction, which is more than a rename should risk. It belongs in a separate change, if it is wanted at all.

Before settling on `respect`, I need to check that it doesn't clash with anything in scope. The fields are `respectSS`, `respectCor`, `respectEarth` and `respectRebels`, so there is no exact clash. It is probably worth a quick look for a member called plainly `respect` on the class, though, because a local would then shadow it. Each loop declares its own variable, so the two loops don't collide with each other.

All the renames are locals inside this file, so no other file needs to change. The comments above the loops already talk about "respect" and "faction", so they fit the new names without edits. I also won't touch the odd formatting in the Earth branch, which has two spaces before the `=`.

Since this should be a pure rename, the check is that behaviour is identical. A test that runs the positioning path should still see `showPos.y` and `hidePos.y` set to the screen y divided by `Screen.height`. For the respect display, entries of +5, 0 and -3 should still produce "+5", "0" and "-3" in the matching faction fields. The second loop should still put the first positive entry into `respectSS` with a "+". The main thing to confirm is that the file compiles with no leftover reference to the old names.